On the company opening stock entry page, a search that returns no rows leaves the grid still showing the previous results, which misleads users into editing stale data. The empty search should clear the grid. The page's database connection should also be released when each request finishes.

Today the loading routine fills a DataSet through an OdbcDataAdapter and only binds dgDistItemOpeningStock when the first table has rows. When the query returns nothing, the grid is never rebound. Because the grid persists its rows through view state, it keeps rendering whatever it was last bound to. The comment above the check says as much. The fix is an else branch that sets DataSource to null and calls DataBind, so an empty result shows an empty grid. I could bind the empty table directly instead, but clearing the source keeps the existing row-count branch untouched. I still need to check whether any later code reads grid items and assumes rows exist.

Separately, the class-level connection `con` is probably opened per request and never disposed. Overriding OnUnload to dispose it, guarded against null, and then calling base.OnUnload releases it however the request ends. A test should run a search with results, then one with none, and confirm the grid is empty and lblSaveMessage is blank.